The image page of the wizard builds its preview bitmap in the background, then assigns it to the picture box from that background thread. WinForms controls must only be touched on the thread that created them, so the preview can fail or misbehave. It should appear reliably.

Right now the constructor starts a Task.Run that computes Bmp with GetBitmapOfRange(ImageRange). When the result is non-null, it sets TheBitmap.Image and TheBitmap.MinimumSize directly on the thread-pool thread. That breaks the WinForms rule that controls are only touched on their creating thread. It can throw a cross-thread exception or corrupt layout, depending on timing and debugger settings. The bitmap work itself is fine off-thread; only the control updates need to move.

I'll capture SynchronizationContext.Current in the constructor, which runs on the UI thread, and Post the two assignments back through it. I'm choosing this over Control.Invoke or BeginInvoke because the page's window handle may not exist yet when the task finishes. The constructor returns before the bitmap exists, and BeginInvoke needs a handle. Post is asynchronous, so the worker never blocks. If the constructor ever runs without a context, Current would be null, so that is worth checking. The else branch should also get a look for any UI access. A test should construct the page, wait for the task, and confirm the image is set on the UI thread without an exception.